The UserService tests run against a hand-assembled start-up: a helper re-creates ProjectRoot's database registration, user-service registration and preload step by step. That copy can drift from how the game really starts, so the tests may pass on a start sequence the game never runs. The user-service tests should instead run on a game started the way the game's start program starts it. First-launch and restart behaviour should be checked at the level of the whole game start, not inside the user-service tests.

Today UserServiceTests has a private Start helper that calls _game.StartUserService(out firstLaunch). That method rebuilds ProjectRoot's RegisterDatabase, RegisterUserService and PreloadUserService by hand, then hands back the service. The currency and trader-upgrade tests each call it and ignore the firstLaunch flag. One test, StartUpCreatesTheUserRowsOnAFirstLaunchAndFindsThemOnTheNext, uses the flag. It disconnects the database and starts again to check that the name, trader count and coins survive. The problem is that the harness copies the start-up code, so it is not a real start.

TestGame is being reworked so that its constructor starts the game through the start program's scene builder, on its own data folder. It exposes UserService by resolving it from SC. StartUserService therefore goes away. In this file I drop the Start helper and have each test take _game.UserService directly. The balance and upgrade assertions stay as they are, and the class summary should just say these are UserService's rules on a real save of a started game.

The first-launch/second-launch test no longer fits here. It depended on the firstLaunch out parameter and on reconnecting the database by hand. Its concerns belong in a separate start-level test class. That class should check that a first start creates UserData and UserTrader rows and asks for a name, and that a restart keeps the save. It should also cover the version-change and reset paths. So I delete that test from this file rather than port it. Porting it would only re-create the copied start-up I am removing.